The two end-to-end test suites, one for end-of-stage flow and one for the map and shop, each build prefabs as their scenes hold them. Each needs the empty serialized fields of the game's scripts filled before those scripts can run, and each keeps its own private helper for that. These copies can drift apart, and any new suite would have to copy one of them again. I want one shared way, next to the existing world-building helpers, to fill a script's unset serialized fields the way its prefab would. Both suites should use it and behave exactly as before.

The static World class already gives tests a way to spawn and instantiate prefabs, but filling fields is left to each suite. EndOfStageTests calls a local Wire and says in its header comment that it sits below. MapAndShopTests calls an unqualified Wire as well, probably its own copy. The helper belongs beside Prefab and Spawn so that both suites share one behaviour, and so that the rules for faking a prefab live in one place.

I use reflection and walk the type and its base types. I stop at anything in the UnityEngine namespace or at object, and I take only declared instance fields that Unity would serialize: public ones, or ones marked SerializeField. I skip readonly fields. I also skip fields that already hold a value, using Unity's overloaded null for UnityEngine.Object so that a destroyed reference counts as empty. That keeps whatever a test's setup assigned before the call.

The fill rules follow what a prefab usually holds. Strings become empty and curves become linear from 0 to 1. A TextMesh array gets a single text on a child, and other arrays are empty. A GameObject field gets a named child. A concrete Component field gets a child carrying that component, with a few mappings: Transform comes from the child itself, DialogInOut becomes DialogFadeInOut, Renderer becomes MeshRenderer, and Collider becomes BoxCollider. I add nothing for dialogs or for any type that exposes a static singleton, because a stray second instance would confuse the managers. A FocusOnButton also gets a MeshRenderer, and an AnimControl or Animation gets a clip of 0.5 seconds. A child that is a MonoBehaviour is wired in turn. ScriptableObjects and serializable classes with a parameterless constructor are created and filled with the same owner.

A depth limit, 2 by default, keeps child chains from going on forever. At depth zero, references stay null and a TextMesh array falls back to empty. The owner comes from the component itself, or from the caller for plain classes. Calling it on a plain object with no owner would break as soon as a child is needed, so callers pass components. Generic return of the same object keeps the existing chaining calls working, such as assigning onto the result or storing it in an array.

Every call site in both suites moves to World.Wire, and the EndOfStageTests comment is updated. I still need to check that neither suite keeps a leftover local Wire that might shadow or conflict with the shared one. What the tests should pin down is that the existing stage, trophy, prestige, map and shop scenarios still pass. A wired dialog should end up with a single text and a fade in/out, a field set before wiring should stay untouched, and singletons should not gain duplicates.